After an Adsorb interstitial ad is closed, or fails to show, the game stays paused, because showing the interstitial pauses play and nothing resumes it. Play should pick up again on its own once the interstitial is dismissed or fails, so players aren't left stuck.

Today, OnInterstitialAdDismissed clears interstitialAdAvailable, logs, and fires and clears the adCancelled callback. OnInterstitialAdFailed does the same. The existing comment says ShowAd pauses before showing the interstitial but that this handler never calls ResumeGame. Nothing here resumes, so the game stays paused after every interstitial. The comment also notes that interstitials never set adIsShowing. That means I can't lean on any adIsShowing-based resume path, which is probably how other ad types get resumed. The fix has to be a direct call.

I'll call Manager<AdvertisementManager>.Instance.ResumeGame() in both handlers, before adCancelled runs. That way the callback sees an unpaused game. The failure case matters too: if the ad fails after ShowAd has paused, the player would otherwise be stuck just the same. I still need to check that ResumeGame is harmless when the game isn't paused, in case a failure fires without ShowAd having paused first. I'll rewrite the comment to match. A test should show the game unpaused after both dismiss and failure, and adCancelled still firing once and then cleared.